The hero Collection screen has no way to turn heroes' excess tier points into Aether, so those points sit unused. From Collection, players should be able to open an Aether Conversion screen showing, for each hero, the Aether its excess points are worth plus a total. Confirming converts everything at once: the player's Aether rises, the points are spent, and the player lands back on Collection. This needs a UI test.

Today RPGCharacterCollection only lists the heroes, enabling the summoned ones, and nothing in the UI reaches a conversion. I am keeping the rules in data rather than in C#. The sim gets a global function, excess_tier_points, which maps each hero to its points and their aether value (40 per point). It also gets an aether_conversion command that adds that value to player.aether and subtracts the points. Collection shows its button only when that command exists, and OK just queues the command and pops the dialog once it runs. This keeps the dialog free of any conversion math and lets data without the feature stay as it is. The test data needs the aether and excess_tier_points values plus the localized strings. Collection, Tower and Crafting also get their titles set while I'm in there.

The test should drive the real path: from the town, tap Collection, then the Aether button, then render. With knight at 30 and mage at 12 it should pin the Knight card at 1,200 Aether, including the thousands separator, and the total at 1,680. After OK it should check that aether is 1680, knight's points are 0, and the top dialog is RPGCharacterCollection again. That proves the command ran and the close happened.